When the common reward dialog opens for a dream gacha prize, it does not show that prize in the dream gacha's own detail layout. Instead it falls into the generic reward handling. The dialog should switch to the dream gacha detail area and show the prize's name, with its quantity, next to the notice that it was sent to the present box. This lets players see clearly what they won.

UIDialogCommonReward picks a detail layout by setting Toggle_Details.indexValue inside an if/else chain. The team-asset case fills detailAreaDefault, and when Reward is non-null the chain sets index 0. Nothing in the chain checks for VIEW_TYPE.DreamGacha, so a dream gacha prize probably lands in the generic Reward branch and uses the default layout. The dream gacha area, the fourth layout after default, cost and card, is never selected or filled. I'll add a DreamGacha branch just before the generic Reward branch so it takes priority. It sets index 3 and writes Reward.GetRewardNameWithNum() into detailAreaDreamGacha.Label_ItemName. Putting the check on ViewType, not on the asset category, keeps ordinary item rewards on the default path. I'm leaving the notice label alone because its text is presumably already in the layout.

The test should open the dialog with ViewType set to DreamGacha and an item asset, for example id 20 with amount 3, then wait for isOnShowned. It should assert that Toggle_Details.indexValue is 3 and that the dream area's Label_ItemName contains the item title. It should also check that Label_Notice reads "※プレゼントボックスへ送られました", which confirms the right area is the one that got filled.